The player's forward push is reset to 4.5 only while horizontal speed is below a hardcoded 40, not below the configured maxSpeed. When maxSpeed is anything other than 40, acceleration and the speed cap disagree, and the player either stalls short of the cap or is pushed to 4.5 while already above it. The recovery threshold should follow maxSpeed.

Right now, after adding the rightward force, the controller checks velocity.x twice. Above maxSpeed it drops force to 1. Below the literal 40f, it sets force to 4.5, unless startForce7, playerIntro or helicopterLevel is true. Those two bounds only line up when maxSpeed happens to be 40. If maxSpeed is below 40, a player moving faster than the cap still meets both conditions, and the second check runs last, so force flips back to 4.5 and the cap is defeated. If maxSpeed is above 40, speeds between 40 and maxSpeed touch neither branch, so a lowered force can stay at 1 well under the cap.

I'll compare against maxSpeed in the second condition instead of adding a separate tunable, since one value should describe one limit. The strict comparisons stay, so at exactly maxSpeed force still isn't changed, and the comment should say maxSpeed rather than 40. A test should set maxSpeed to values other than 40 and check force just below, at, and just above the cap, with each of the three holding flags set.